Saving and building a profile can fail quietly or leave things in a bad state. If the keys mapping can't be written, the profile is still treated as saved and the build goes ahead with old files. A failed mxmlc compile is not reported as a failure, and its error output is lost. A refused or failed "create new profile" drops the profile that was open. Repeated saves pile up duplicate application entries. An opened profile's heap size, or a platform version that no listed kit has, is lost on save. Failures should be reported, and existing work kept.

Right now SaveKeysMapping returns nothing. It bails out on an invalid PC key or brew key name after logging. If the document has no KEYBOARD_DEFINITION_NODE it writes nothing and logs nothing. UpdateProfile calls it, then SaveFormFactor, then clears _needSave and enables the build controls, whatever happened. The build worker calls UpdateProfile through the dispatcher when a save is pending and then runs mxmlc anyway, so a broken mapping gets built from stale files. I'll make SaveKeysMapping return a bool: true after the file is saved, false on each abort path, and false with a new log line when the root node is missing. UpdateProfile still runs SaveFormFactor. If the mapping failed, it returns before clearing _needSave. The worker can then check _needSave after the invoke, report -1 and stop. I use _needSave rather than adding a separate result field because it already means "unsaved", and UpdateProfile is invoked synchronously. I should confirm that the progress handler treats -1 as a failure.

For mxmlc, only standard output is redirected and the exit code is ignored. Then the release files are copied out, so an earlier swf can be packed as if it were fresh. I'll redirect standard error too and read it with ReadToEndAsync while ReadToEnd drains stdout. Reading both synchronously, one after the other, could deadlock if the other pipe fills. I append the stderr text to the logged message. On a nonzero ExitCode I report -1, log the code and return. Exceptions thrown in the worker currently go unnoticed. RunWorkerCompleted should check e.Error, turn the progress bar red at 100 and log the message.

In the new-profile path, _profileDirectory is set to the new path before the swf-folder check, and the failure branches reset it to string.Empty. That leaves the previously open profile without a directory. I'll capture the old directory and name up front and restore them on each early return. In the swc branch that means both, since _profileName has probably been changed by then. The swfobject branch had no reset at all, so it gets one. Files already copied from ProfileTemplate stay where they are. I'm not trying to roll those back.

Several save-path fixes are small. swfReader is closed only after the StreamWriter opens, so if opening the output throws, the template stays open. I'll close it right after the replacements. The application node in actionScriptProperties is appended on every save. I'll append it only when no application with path equal to _profileName + ".mxml" exists yet. Setting the platform source from SelectedItem.ToString() throws when an opened profile's version isn't in the list and SelectedItem is null. Using the combo box's Text keeps that version. In the toolset search, new FileInfo throws on an entry that is not a valid path, for example a malformed environment entry. File.Exists just returns false there, so the search moves on.

When a profile is loaded, Heap TotalSize is never read, so saving writes the text box default over the real value. I'll read /DeviceProfile/DeviceSettings/Heap and set _ramSizeTextBox when the TotalSize attribute is present. If the node or attribute is missing, the text box is left alone.

Tests should cover these cases. A mapping with an unknown key name leaves _needSave true, keeps Build disabled and stops the build early. A document without the definition root logs the new error. An mxmlc run with a nonzero exit logs the code and stderr and copies nothing. Saving twice leaves exactly one application entry. A refused create leaves the old directory and name in place. A loaded Heap TotalSize survives a save. A platform version that no kit lists survives a save.